The NDFL Excel importers and the 2015–2022 taxpayer-status checks refer to status names that our taxpayer-status enum does not define, so that code cannot use them. Each of those names should resolve to the existing canonical status that matches its status code, with code equal to value + 1. The importers and checks can then use the enum directly, and imported statuses land on the same values the forms already use.

The enum already lets several spellings share one value. Older income-tax form names such as НеРезидент, ForeignLabourerWithPatent, _2016_Resident_Specialist and Sports are aliases of the canonical members NonResident, Patent, ResSpecialist and NRSpecialist. The Excel importers and checks use a different, larger set of names: MSSU, Diplomat, Refugee, PatentHolder, ShipCrew and others. They assume code N maps to value N − 1. The 2022/2023 importers map code N to a name, and the checks list the names in code order. I group those names by the code each stands for and point each one at NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist or Remote. A comment records the code = value + 1 rule.

I use aliases inside the enum rather than a separate lookup table. That way existing casts, comparisons and persisted integers keep working, and no second mapping can drift out of step with the enum. The drawback is that aliases with the same value cannot be separate case labels in a switch, and ToString may return any of the names. Any code that formats or switches on these values probably needs a look. The importer file also gains aliases for PfrAddress and AddressSource. A test should check that every new name equals the canonical member for its code, and that Enum.Parse accepts each name.